When several stickman zombies are in a scene, they all end up playing the same run and attack animations: whichever zombie initialises last decides the clips for every other one. Each zombie should keep the animation variant it picked for itself, so a group looks varied.

In EnemyStickmanZombie, the clip names MOVE and ATTACK are static strings. Init picks a random _walkIndex with UnityEngine.Random.Range(0,3) and assigns MOVE (and probably ATTACK) from it. Because those fields are static, every zombie's Init overwrites the values shared by all instances. So once a wave has spawned, every zombie plays the clips chosen by the last one to initialise. The existing comment in Init already says this. The fix is to make MOVE and ATTACK instance fields. Each zombie then keeps its own selection, and the comment is no longer true, so it goes.

Nothing else in the class probably depends on these fields being static. Still, I need to check that no static method or other class reads EnemyStickmanZombie.MOVE or ATTACK, because such references would fail to compile. JUMP_START stays const, since it never varies. A test should spawn several zombies with different _walkIndex results and confirm that each one keeps its own MOVE and ATTACK values after all of them have initialised.